Acquiring a lock on a document from the grid's context menu fails badly when the server rejects the request for any reason other than "lock already exists". One case is a document that was deleted in the meantime, where the server's 404 carries no error list. Today the user either gets an unhandled failure or no feedback at all. They should instead see the server's error message, the same way other REST failures are reported.

In aquireLockToolStripMenuItem_Click the catch for RestException reads ex.ErrorList[0].ErrorCode and checks it against 4004. If the server returns an error without an error list, such as a 404 for a document that no longer exists, ErrorList is probably null. The indexing then throws a NullReferenceException from inside the catch block, so the finally runs but the menu handler fails. When the list is present but the code is something else, nothing tells the user anything, because there is no else branch. I'll make the check null-conditional with ErrorList?[0], so a missing list compares as not 4004. Then I'll add an else branch that shows RestExceptionMessageBuilder(ex).GetRestExceptionMessage() with the VelviZoName caption and an error icon. That keeps the wording consistent with how REST errors are presented elsewhere, and avoids a hand-built message. An empty but non-null list would still throw on [0]. I'm not guarding that here, so I still need to check whether the client ever produces one.

The doc comments on the acquire and release handlers both gain a sentence saying that other failures are reported as the server gave them. I need to check whether releaseLockToolStripMenuItem_Click already behaves that way, or needs the same fix. The test removes KNOW-MD-0002 from the store, invokes the acquire handler with a boxed OK dialog, and should pin down that this completes without throwing and shows the error box.